The statistics window view model cannot yet reach the services and extension helpers it needs, because its file does not import their namespaces. These include user-management and metadata extensions, component extensions, compute exchanges, global services, extension-service contracts and file configuration. Other UI files across the project need the same kind of namespace updates. The file should compile and have these types in scope, so that upcoming statistics and export work on this view model can build on them.

The view model lives in BriraLin.RAC.UserInterfaces.UI.StatisticsWindow.ViewModels. Today it imports NPOI for Excel output, Prism commands, the core DB namespace, component instances, the progress bar helpers and the extension-service core. It has nothing for the user-management document extensions, the metadata-base and component extensions, the common UI extensions, Compute.Exchanges, GlobalServices, the extension-service contracts or FileConf. Any code in this view model that uses extension methods or types from those namespaces cannot resolve them. I'm adding using directives only, so runtime behaviour in this file stays the same.

Extension methods resolve only when their namespace is imported. Fully qualified names would work for them only as plain static calls, so adding the usings is the right fix. The same sweep is needed in the TableCalculate, ProjectWizard, Report and ListOfComponent files. One of those files already lists BriraLin.RAC.Core.Common more than once, and that still needs a look. The main risk is ambiguous type or extension-method names between the new namespaces. A clean build of the solution is the test that pins this down.